The personnel tab tests create their own groups and transcript rows with raw inserts, and those rows leave out the creation and update timestamps. The tests should insert rows that have valid DateCreated and DateUpdated values, so that the seeded data matches what the schema and application expect.

Right now the `Group` helper in the fixture inserts into "PersonnelGroups" with only the name and the "ParentPersonnelGroup_ID". It relies on the database to fill in everything else. The columns "DateCreated" and "DateUpdated" are probably NOT NULL with no default, or the application reads them and fails on nulls, so seeding a group is fragile. I'll set both to current_timestamp in the insert itself. That keeps the helper a single scalar statement returning "PersonnelGroupID". It also avoids changing the schema just to suit the tests.

The same gap exists in the transcript insert in PersonnelTabTests, so that statement gets the two columns too. Any other raw inserts in the test project likely need the same treatment, and I'll check them. Both test classes also start deriving from `Answering`, probably so that dialogs raised during these flows are handled. A test should confirm that `Group()` and the transcript seeding succeed and that the reloaded tab shows the grouped personnel.